The whole-number helpers on float and double give wrong answers. floorInt truncates toward zero, so -2.5 becomes -2 instead of -3. ceilInt always adds one, so 3 becomes 4 and -2.5 becomes -1. The double roundInt misrounds negative values, so -2.7 gives -2. Callers rely on these for grid and index maths, and they should return the true mathematical floor, ceiling and rounding for any sign.

Today floorInt is a plain (int) cast, which truncates toward zero. That is only a floor for non-negative values and whole numbers. ceilInt is the same cast plus one, which is wrong twice over: whole numbers get bumped up, and negative fractions land one too high. The double roundInt tests main % 1 >= 0.5, but in C# the remainder keeps the sign of the dividend. For -2.7 it is negative, so the test fails and the wrong floorInt returns -2. I could patch each helper with sign checks, but casting the result of Mathf.Floor/Mathf.Ceil and System.Math.Floor/Ceiling is clearer and correct for whole numbers and both signs.

For roundInt I measure the fraction as main - floor(main), which is always in [0, 1). That keeps the "half rounds up" rule, now toward positive infinity, so -2.5 gives -2. I update the doc comment to say so. I don't switch to Math.Round, because it rounds to even by default, and AwayFromZero would turn -2.5 into -3. Very large values still overflow the int cast, as before. The float roundInt keeps its documented Mathf.RoundToInt behaviour. A test should pin -2.5 floor and ceil for both types, a whole-number ceil, and -2.7 and -2.3 for roundInt.